In the win scene's Start method, the local variables that hold the UI objects found by name are called g2, g3 and g4. These names say nothing about which object each holds, so the winner/loser sprite swap is hard to follow and easy to get wrong. The variables should carry names that match the objects they refer to. Behaviour must stay exactly the same.

Start reads the "whoWin" PlayerPrefs integer and looks up three objects by name: "Winner", "AWord" and "BWord". If the value is 1, it gives Winner the winerIcon_one sprite, AWord winerWord and BWord loserWord. If it is 2, Winner gets winerIcon_two and a 180-degree rotation, and the two word sprites swap. Any other value leaves everything alone. Because the variables are numbered g2 to g4, a reader has to look back at the Find calls to know which line changes which image. That matters most in the swapped branch.

I'll rename the variables to winner, aWord and bWord, matching the names passed to GameObject.Find. This is a pure rename. The lookups, the conditions, the sprite assignments, the rotation and the redundant .gameObject.transform chains all stay as they are. Tidying those chains or adding null checks would change more than naming, so I leave them out. test_GUIButton gets the same cleanup, with its g1 to g4 renamed after the objects they find. For testing, it is enough to check that whoWin values 1 and 2 still produce the same sprites and rotation as before, and that any other value changes nothing.